Each read of the lines property on LineCollection rebuilds the row or column line list from scratch. Callers that read it repeatedly pay for a fresh projection and allocation every time, and each read hands back a different list instance. Repeated reads for row and column lines should be cheap and should return the same list once it has been computed.

The property getter switches on Direction. For X_HORIZONTAL it calls Columns() every time. In the default case it either returns an empty list or projects _rows through Select into new LineDef instances and calls ToList. The Vertical and Horizontal cases build either an empty list or a list holding one ScanLine from _scans. Nothing is kept between reads, so the same work and allocations repeat on every access. I'll add two lazily filled fields, _rowLines and _columnLines, and fill them with the null-coalescing assignment pattern on first read. The scan-line case I'm leaving uncached, because it is a single cheap ScanLine. A single cache field keyed on the enum would be a worse fit, since the row and column results differ and Direction may change between reads.

One edge case: the empty list returned when _rows is null also gets cached. Whether _rows, the columns data or the underlying data can be mutated after construction still needs a look. If any of them can, the caches must be cleared there, or they will serve stale lines. Callers now share one list instance, so anyone who mutates the returned list affects later readers. A test should pin that two reads in each of these directions return the same reference with the same contents.